The generated node classes in the client, such as the repository "clear" node under identity applications, do not get their parent node and internal client passed in when they are built, so a node can't join its URL path segment onto its parent's. Other generated code in the project probably also trips over `System` resolving to the wrong thing. Each node should be constructible from a parent and the internal client, with its path segment fixed, and should compile no matter what namespaces exist.

Right now `TenanciesTenancyIdIdentityApplicationsIdentityApplicationIdRepositoryClearNode` declares a readonly `_client` field, but the class has no constructor that sets it or that passes a parent and a path segment to `RequestNode`. Its indexer and child nodes rely on `_client` and on a correct parent chain. I'll add a constructor that takes a nullable `RequestNode` parent and the `InternalBifrostClient`, calls `base(parent, "clear")` and stores the client. The segment is hard-coded because each generated node stands for exactly one literal path part. Sibling nodes such as clusters, domains, alerts and lookup get the same treatment, each with its own segment.

The file refers to `System.CodeDom.Compiler.GeneratedCode` with a plain `System` prefix inside `BriteNex.Client.Tenancies`. If some namespace named `System` sits under `BriteNex.Client`, that reference would resolve to the wrong place. A `using System = global::System;` alias inside the namespace fixes that without touching every attribute. In the Organizations files with file-scoped namespaces I use `global::System.CodeDom.Compiler` instead. A test should build this node from a parent and check that the resulting path ends in "clear" under the parent's path.